Some instrument tests check behaviour the components never promise. One expects a record saved without a room to load back pointing at a building-room record with key 1. Another expects UpdateAsset to open location history at the effective date while keeping the installed date. These break whenever such internals move. The suite should check only the behaviour callers actually depend on.

The add-and-load test asserts that `loaded.BuildingRoom.RoomDetailKey` is 1. Its own comment calls that the building rooms' null record. That is seed data standing in for "no room", not something a caller relies on. The area, budget, floor and asset-type checks next to it test values the test itself set, so they stay. The test `UpdateAssetOpensTheHistoryAtTheEffectiveDateNotTheInstalledDate` adds an instrument and confirms LOCHIST is empty. It then sets an installed date and an address key of 7, calls `UpdateAsset` with 2024-02-01, and expects one LOCHIST row with ADDRKEY=7 and INSTDATE at that date, with the stored installed date unchanged. That pins one chosen history rule rather than a promised contract, so I am dropping the whole test and not rewriting it to match whatever the code does now.

This matches the trimming in the sibling test files. There, asserts on null-record row counts, the `Asset` property and `Assert.Same` caching give way to checks like loading by key and getting no data found, or reading a stored column back. The retirement test that checks COMPADDR, ASSETGROUPITEM and the LOCHIST REMDATE row stays as it is. Before finishing, I still need to check that removing these tests leaves no helper or constant they alone used.